In GetWorkOrderIdAsync, the cached lookup result is named `vehicle`, the same name the lookup lambda uses for the actual vehicle, even though the result is a work-order record. The shadowed, misleading name makes the method hard to read and risky to edit, so it should be clarified without changing behaviour.

GetWorkOrderIdAsync calls `_cache.GetOrAddAsync` keyed by `deviceNo`. On a miss, the factory loads the vehicle through `_vehicleRepository.GetAsync(deviceNo)` and calls `FindAsync` for the record whose `VehicleId` matches. The method stores the cached result in a local called `vehicle`, then returns its `WorkOrderId`, or null when nothing is found. The trouble is that the lambda also declares its own `vehicle`, so one name covers two different things in overlapping scopes. A reader can easily mistake the outer one for a vehicle entity. Depending on the language version, the duplicate name may also be rejected by the compiler.

I'll rename only the outer local to `workOrderVehicle`, which says what it holds. The inner `vehicle` stays, because it really is the vehicle. The caching key, the factory and the null check keep the same logic, so behaviour should not change. A test should pin this down: a device with a matching record returns its `WorkOrderId`, and a device without one returns null. In the same spirit, the analysis repository's unclear `isAs` flag becomes `isValid`, with its speed and temperature conditions left as they are.